Several Avalonia user controls in the Fertil application screens each define their own InitializeComponent method that loads the XAML by hand. They should instead rely on the InitializeComponent that the Avalonia XAML source generator produces. That removes duplicated boilerplate and keeps named controls and compiled XAML consistent.

Right now ApresentacaoCalibracao, like its sibling views, declares a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) when the flag is true. The constructor calls InitializeComponent(true). The Avalonia name generator also emits an InitializeComponent for views that have XAML. It can only do that into a partial class, and two definitions with the same signature would clash. So I make the class partial and delete the hand-written method. The constructor's call with true then binds to the generated one, which probably takes the same loadXaml parameter.

I prefer this to keeping the manual loader and turning the generator off per file, because the generator is the standard path. The same cleanup applies to ApresentacaoRelatorio, ApresentacaoListaDeAlarmes, ApresentacaoOperacaoFertil and the others. I still need to confirm that each of their XAML files has a matching x:Class and that the generator is enabled in the project. The check is simple: the build succeeds and each view still loads its XAML at runtime.